When a mail message passes through the V_MailMessage data contract and back, only the first "To" recipient survives and CC recipients are dropped. Every To and CC address should make it through, so mail sent via the service reaches everyone it was addressed to.

Today the constructor that takes a MailMessage keeps only mailMessage.To.FirstOrDefault().Address. Every other recipient is lost, and an empty To collection would cause a null dereference. CC is never read from the source message. CreateMailMessage builds a message from From, To, Subject and Body only, so even a filled CC never reaches the rebuilt message. The contract's CC member is probably a list of strings, judging by how I plan to fill it, but I still need to check its declaration and whether it is marked for serialization.

I'll keep To as a single string rather than changing the contract's shape. I'll join the addresses with commas, since the MailMessage(string, string, string, string) constructor accepts a comma-separated recipient list. CC becomes a list of addresses. On the way back, I'll add each CC address to message.CC, guarding against null because older clients may not send CC at all. An empty To now becomes an empty string instead of throwing in the constructor, though building a message from it will probably still fail. A test should round-trip a message with several To and CC addresses and assert that both sets come back unchanged, and it should also cover a null CC.